When the player is knocked out there is no check on how the game handles time. The knockout launch should play in slow motion at a quarter of normal speed, and full speed should return afterwards. A regression here would leave the game slowed or skip the effect.

The existing tests in this class drive a character with the engine harness and then check state, such as energy dropping. Nothing checks what the KO path does to Time.timeScale. I still need to read State_KO and the code that enters it to confirm where the slow motion starts and where it ends. My guess is that it starts on the first KO frame and ends when genericTimer begins counting. I will pin behaviour with a test rather than rework the KO code.

In the test, Lilac enters with health 0.5f so that a single hit knocks her out. She walks right until State_KO, with a cap of 300 frames, and then I release the key so input cannot interfere. I take one Step before asserting 0.25f, because the scale is probably applied inside the state's first update. Then I run until genericTimer > 0, capped at 200 frames, and assert 1f so the test also catches a game that stays slowed. Finally, Errors must be empty.